Two problems in XString. First, when AESEncrypt gets a key of a size AES does not accept, it quietly returns the input unchanged, so the caller takes plain text for cipher text. It should fail instead. Second, the default AES key and the URL-cipher key are fixed in code and cannot be changed per deployment. Each should be settable from the app settings, keeping today's keys when nothing is set.

Right now AESEncrypt(byte[], string) wraps its work in a catch that returns inputByteArray. A wrong-sized key such as "SW2013" therefore gives back the original bytes, and callers store or send them as if they were encrypted. I'll replace that return with a bare throw, so the CryptographicException reaches the caller with its stack intact. I could return null or an empty array instead, but that only turns the fault into a different silent value. Callers that relied on never getting an exception still need a look.

The one-argument overloads use _aes_keystring, and UrlEncrypt uses _QueryStringKey, both hard-coded. I'll read them from ConfigurationManager.AppSettings under "XString.AESKey" and "XString.UrlKey", and fall back to the current literals with ??. That way existing data, including the registration password Config.xml keeps in the URL cipher, still decrypts when no setting is present. Changing UrlKey would break that stored value, so I'll note it in a comment. The test should check that encrypting with "SW2013" throws a CryptographicException.